The window-level tests cover sorting and the file grid, but nothing checks the smaller bits of the main form's UI. Toggling the settings area, opening the About box and opening the full-version window could all break without any test failing. I want tests that confirm three things. The settings panels hide and show again, with the button caption and the work area's position following along. The About box shows the application title and version and closes with OK. The full-version window opens and closes.

The WindowTests class already has a helper, StartForm1, that builds the main form from two fresh folders, and a GridColumn helper for reading grid contents. The existing tests end by closing the form, and I follow the same pattern. What's missing is coverage of the buttons that don't deal with files: cmdShowSettings, cmdAbout and cmdShowFull. None of their visible effects are checked today.

I drive the form the way a user would, with PerformClick on each button, and then assert on public control state. That avoids calling handlers directly and ties the tests to what the user actually sees. For settings, one click should hide both Panel1 and Panel2 and change the caption to "Show settings!". It should also pull pnlWork up so its top sits 3 pixels below the bottom of cmdShowSettings. A second click should make both panels visible again and change the caption back to "Hide settings!". Checking both directions catches a toggle that only works once. The exact offset and caption strings are what I expect the form to produce, so they still need a look against Form1's code.

The About box and the full-version window are probably default instances, so I reach them through My.MyProject.Forms. That lets me inspect the same object the click opened without changing the form's code. For About, the title and the "Version " plus version label should match My.Application.Info, and cmdOK should hide the box. For the full-version window, cmdClose should do the same. Because default instances persist, these tests depend on those buttons hiding or closing their forms cleanly.